Enemy spawning through the two EventDungeon spawn helpers does nothing: asking for a number of enemies at a spawn area or spawn position part produces none. Each requested enemy should actually appear, so that dungeon events and waves that rely on these helpers work.

Both helpers loop from 0 up to i_count and call Call_Sapwn with the spawn type, class type, stealth flag, area or position-part index, the loop index and the speed. Since Call_Sapwn can be handed to StartCoroutine, it is an iterator method. Calling it without starting it only creates an enumerator and throws it away. None of its body runs, so no enemy is created and no error is raised. That fits the symptom: the loop runs but nothing shows up.

I start each call as its own coroutine on this component. I could instead yield on each call in turn, but that would serialize the spawns and make the caller wait. The loop index is probably there so Call_Sapwn can stagger or offset each enemy itself, so running them side by side keeps the intended timing. One caveat: these coroutines belong to this MonoBehaviour and stop if its GameObject is deactivated or it is destroyed partway through. Other direct calls to Call_Sapwn still need a look for the same mistake. A test should request N enemies through either helper and check that N spawn, including when N is zero.